The names in the room-heat code no longer say what the values are. In the heat sources table, the fields are labelled warmth and decay, but they hold the gain and the °C cap. Elsewhere a cap variable is called `w`, and a thermostat value is called `ignored` even though it is used. Rename them so the code matches its comments and is easier to maintain.

In Rooms, each heat source gives a gain and a cap. For a damp source, the cap is raised to the passive floor from `Temperature.PassiveFloorC` when that is higher. A thermostat then overrides the result with `Thermostat.Target(e)`. That value ends up in a variable named `w`, which reads like warmth. It is really the °C that the room is driven toward, so I'll call it `capC`. The tuple in `Temperature.HeatSources` labels its fields warmth and decay, but the comment above it and the column header say heat and cap °C. Naming them gain and cap matches what Rooms already reads, `src.gain` and `src.cap`.

In the thermostat step, the value that is read first is named `ignored`, yet it is the base for `Clamp(ignored + by)`. `current` says what it is. None of this should change behaviour, because the names are the only change. Tuple element names do not affect the positional initializer. Still, I should search for any other reads of `.warmth` or `.decay` on the heat sources entries. The existing tests should pass unchanged: damp floor versus cap, and a thermostat overriding both.